In the stage editor, a shape built with the piece generator cannot be turned into a fake (decoy) shape for the stage without retyping its points, grid type and size. The wanted outcome is a one-step way to add the generator's current shape to the stage's fake shapes.

Today the stage-build code has `AddFakeShape(FakeShapeInfo)`, which appends to `_iTriGrid.fakeShapeInfoList`. The piece generator keeps its working shape in `iTriGrid_Shape`, which has points, a grid type, a width and a height. Nothing connects the two, so the editor UI has nothing to call. I will add a small public wrapper that builds a `FakeShapeInfo` from `iTriGrid_Shape` and passes it through `AddFakeShape`. Going through that method keeps the list append in one place instead of writing to the list directly. The field formats have to match what `FakeShapeInfo` already stores. Points are a JSON string of a `GridPointWrapper`. `gridType` is the enum's string name.

I still need to wire a button to the new method and check how it behaves when the generator shape is empty. A test should add a generated shape and confirm that a fake piece appears in EditPiece mode with the expected cell count. The host's new `ShapeForEditor` dump can show this.